The PKCS#5 code does not build. When the scheme is PBES2, the code that writes encryption-scheme parameters calls a routine for the PBES2 parameters that does not exist. The hash function is also built with a bare null provider argument, and the compiler cannot tell which constructor is meant. I need PBES2 parameters written as RFC 8018 describes them: PBKDF2 settings plus the cipher identifier with its parameters, RC2 handled in its own way. They must match what the reader expects, so encrypted keys and containers produced with PBES2 can be saved and then loaded again.

When the scheme is PBES2, the code that picks the parameter block calls this.WriteES2Params(), and no such method exists in the class. The PBES1 path has WriteES1Params, so only the PBES2 half is missing. A second build error sits near the top of the file. The constructor call new SBHashFunction.TElHashFunction(FHashFunction, null) is ambiguous, probably because TElHashFunction has more than one two-argument overload whose second parameter is a reference type. Other files show the same fix of casting null to TElCustomCryptoProvider, so I will cast it to SBCryptoProv.TElCustomCryptoProvider here too. That selects the provider overload without changing what it does.

For the writer I follow RFC 8018 A.4. The outer SEQUENCE holds two AlgorithmIdentifiers. The first is PBKDF2 with a parameter SEQUENCE of salt (OCTET STRING), iteration count (INTEGER), and an optional key length. The second is the cipher OID, FSymmetricAlgorithm, with its parameters. I leave the PRF out, so it defaults to HMAC-SHA1, which is the only PRF the reader handles. Writing a PRF identifier would only produce data the reader cannot parse back.

I write the keyLength field only for RC2. RC2 has a variable key, so the length has to travel with the data. For the other ciphers the length follows from the OID. The cipher parameters also differ. RC2 takes an RC2-CBC-Parameter, a SEQUENCE of a version INTEGER and the IV. The version is the RFC's encoding of the effective key bits: 40 maps to 160, 64 to 120, 128 to 58, and any other bit count is written as-is. The bit count is FKeyLength shifted left by 3. Every other cipher gets the IV as a plain OCTET STRING.

I could open-code the serialisation each time. Instead I add a small static SaveTag helper. It calls SaveToBuffer once with a zero length to learn the size, sets the buffer length, then saves again and trims, which is the two-pass pattern used around this code. The non-RC2 IV is a single TElASN1SimpleTag, not a constrained tag, so it gets the same two-pass sequence inline and is freed in a finally block. I reuse one TElASN1ConstrainedTag for all three stages and call Clear between them, then place the two AlgorithmIdentifiers with SBPKCS7Utils.Unit.SaveAlgorithmIdentifier, passing SB_OID_PBKDF2 and the KDF bytes as the first. The finally block frees the tag and releases the intermediate KDFParams and CipherParams arrays.

The edge cases are mostly about RC2. Key sizes that are not 40, 64 or 128 bits fall through with the raw bit count as the version. I should check that the reader treats such values the same way when it maps them back. FIV and FSalt have to be set before this runs. I take that as given by the calling flow, but it probably deserves a look. Beyond this file, other callers may hit the same TElHashFunction ambiguity, and each one needs the same cast.

Tests should round-trip PBES2 with AES or 3DES, and check that the output has no keyLength field and that the IV is a bare OCTET STRING. A second round-trip should use RC2 at 40 and 128 bits, checking the keyLength field and the 160 and 58 version values. Each case should encrypt, write the parameters, read them back, and decrypt to the original. A test should also confirm that no PRF identifier is written, so the HMAC-SHA1 default applies.